When the game scene is built, the battle report panel is not wired up the way the other manager panels are. It is not closed at startup, Escape and the navigation manager's panel handling do not treat it as one of their panels, and its rows have no panel to go on. The outcome we want: clicking a battle marker on a province, such as the one left on Baoding after a battle, opens the battle record. That panel should then behave like the reports and operations panels.

Right now the scene builder fetches the association, army details, HQ, reports and operations panels from managersRoot. It deactivates each of them at startup and lists all but the army details in nav.ListePanels, next to the district, province and exchange panels, the dialogue panel and the province HQ panel. For the reports manager it also sets reports.Panel to the manager's own gameObject, because that manager's rows live on its own object. The BattleRepportPanelManager under managersRoot gets none of this handling. So it starts in whatever active state it was created with. The navigation manager does not know about it, so Escape and CheckIfPanelOpen probably ignore it. Its Panel field is left unset, and opening the record from the Baoding/Battlerapport marker probably cannot work as a result.

I'll handle it exactly like the reports manager. I get it with Get by name, add its gameObject to the array that is deactivated at startup, and set battleReports.Panel to its own gameObject. I'm assuming its rows also go on the manager object. That needs a check against how BattleRepportPanelManager fills its rows. I also append it to ListePanels so the navigation manager can close it and count it as open. I could build a separate child panel instead, but that would break from the pattern the reports manager already uses. The test I want pins down that clicking Baoding/Battlerapport after the attack shows the titre text "~battlerecord". A second test checks that closed panels' buttons cannot be clicked.